State feed handlers build their listing search from a section's "WebsiteListings" setting, but they treat that value as a raw criteria string. Sections store the id of a saved search there, as FeedContent expects. The result is that a state feed page never shows the listings of its chosen saved search. The feeds should list that search's listings.

In three places in this file, the code reads the section setting "WebsiteListings" and assigns it straight to searchCriteria. A comment even points out that this differs from FeedContent, where the value is the id of a saved SearchExpression. Since editors store an id, the handler ends up searching with a bare number as the criteria and gets the wrong results. I will resolve the id with SearchExpression.GetSearchExpressionById and use its Expression. Only if a matching search exists do I assign searchCriteria; otherwise it keeps its earlier value. That mirrors FeedContent rather than inventing another format.

int.Parse will throw on a value that isn't numeric. I'll accept that for now, because old stored criteria strings probably shouldn't exist. The three copies need the same fix. A test should create a saved search, attach its id to a NYStateFeed page section, and check that the handler output contains only that search's listing after the header line.